Coins are kept in GameState as one whole number, so a coin balance, or the earned or spent total, that grows past that number's range goes wrong. Coins should be able to grow far beyond that while the saved state still holds only whole numbers and existing saves read the same.

BigInt wraps a BigInteger and already converts from plain numbers and adds, but nothing turns a big amount back into something GameState can hold. CurrencyManager still does uint arithmetic on state.Coins and TotalCoinsEarned/Spent, so large amounts overflow. My plan is to keep each coin field as a pair, a value plus a count of dropped groups of three digits, so the amount is value × 1000^mille. With mille at 0 an old save means exactly what it did, and every field stays a whole number.

Reading a pair back is exact. Writing one divides by 1000 until the rest fits in a uint. Below 2^32 it stays exact with mille 0. Above that it keeps only the leading digits, which is enough for an idle balance. A negative amount must never reach ToPair, so spending checks the balance first. I also need an explicit int cast for the non-coin fallback, and GetBalance clamps to int.MaxValue before casting. Tests should pin the round trip at uint.MaxValue (mille 0), uint.MaxValue + 1 (4294967, mille 1) and FromPair(4294967, 1) reading 4294967000.